The start's player character is built under the name "Stella" and has no dynamic camera bounds. Game code that looks up the player by the name the scenes give it, or that finds the dynamic camera bounds by their tag, therefore comes up empty. The built player should match the game's scenes so that this code works as it does in play.

Today the helper builds the player root as "Stella", tagged "Player". Its children include a "Controller" holding the PlayerController with _playerId 0, a "CameraBounds" child carrying CameraBounds and tagged "StaticCameraBounds", and the outline render zone. There is no object tagged "DynamicCameraBounds". Code that finds the player by the object name "MainCharacter", or finds the dynamic bounds by tag, would probably get null. That likely matters now that tests such as the meteor run, where Stella moves and glim orbs fly to her, go deeper into gameplay. I rename the root to "MainCharacter" and keep the "Player" tag, so lookups by tag still work. I also add an empty "DynamicCameraBounds" child carrying that tag. It gets no component, since the static bounds already hold CameraBounds, and I assume the game only needs the tagged transform. That assumption still needs a check against whatever reads it.

Anything that currently searches for "Stella" by name would break. The rest of the header comment stays the same, but I note the new name beside the tag in it. A test should confirm that GameObject.Find("MainCharacter") returns the tagged player and that FindWithTag("DynamicCameraBounds") resolves.